On light themes the offer cards draw accent-coloured text and borders in the raw brand colour. Several brand accents are too pale to read on a light ground, which fails WCAG contrast. Text needs at least 4.5:1 and borders at least 3:1. Dark themes look right and should keep their exact colours.

The card copy also falls short of what the redesigned card needs:
- It does not carry which card and product it resolved to, with the product's store id, grant and plan.
- It does not carry the card's section order or a compact flag.
- Headline runs need cyan and accent emphasis.
- The bonus box needs an optional corner tag such as "BONUS".

Today `OfferTheme` only exposes palette strings, among them `Surface`, `HeroTop`, `Accent` and `AccentStrong`. Whoever renders a card reads `Accent` or `AccentStrong` directly, whatever the ground. That is fine on dark grounds but gives low-contrast links and edges on light ones. The onboarding palette code wants to ask the theme for a role-specific ink and a role-specific stroke, given whether the ground is light. It then runs each through `BravelyAccentInk.InkOn` at 4.5 and 3.0.

I'll put the light-ground adjustment on the theme itself. `Ink` uses the text floor and `Stroke` uses the non-text floor, both through `BravelyAccentInk.LightInk`. On dark grounds both return the theme colour unchanged. A private `Colour` maps `OfferInkRole.Strong` to `AccentStrong` and every other role to `Accent`. Doing this in one place stops each renderer from re-deriving its own darkening. I still need to check that `LightInk`, `TextFloor` and `NonTextFloor` exist with the meaning I expect. The `InkOn` argument is being renamed from `min` to `floor`, so every caller has to follow, including the three in onboarding.

For the copy model, `OfferSlotCopy` gains these properties:
- nullable card id, product key and offer product, grant and plan strings;
- `Sections`, defaulting to `OfferCardSections.BuiltinOrder` so existing builders keep the current layout;
- `Compact`, which defaults to false.

`OfferTextEmphasis` gains `Cyan` and `Accent` at the end, so `Normal` and `Emphasis` keep their numeric values. `OfferBonus` gets an init-only `Tag` in a record body rather than a new positional parameter. That leaves existing constructor calls untouched, and a null tag hides the corner label. Renderers that switch on the emphasis enum probably need new cases.

Tests should pin down these cases:
- On a dark ground, `Ink` and `Stroke` return `Accent` or `AccentStrong` verbatim.
- On a light ground, the result meets 4.5:1 for `Ink` and 3:1 for `Stroke` against the ground the helper targets.
- The `Strong` role picks `AccentStrong`.
- A new `OfferSlotCopy` defaults to the built-in section order.
- An `OfferBonus` built without a tag has a null `Tag`.